Our entity classes disagree about what to call the "loaded and untouched" and "edited since load" states. Depending on the module, a property setter checks for NoChange, Original, Old or Persistent and moves the entity to ContentChanged, Update, Changed, PersistentDirty or Dirty. Anyone writing save logic or UI code has to know which dialect each class speaks, which invites mistakes and makes shared handling of edit state awkward. We want every entity, the medicare illness class among them, to use one agreed pair of names for these two states, with the dirty-tracking behaviour left exactly as it is.

In this class, each property setter first compares the incoming value with the backing field (illnessid, serialno, illname, name_pyjm, rationstan, subsidystan, selfstan, remark, operatorid, operatorname, createdate, operatedate, is_enable). If the value differs, it stores it. Then, only when _isInitalize is false and EditState equals EntityState.NoChange, it moves the entity to EntityState.ContentChanged. Other modules use the same pattern with different member names: Original to Update, Old to Changed, Persistent to PersistentDirty, Original to Dirty, Original to Changed. The logic is identical everywhere. Only the vocabulary differs.

That spread of synonyms is the problem. Code that decides what to write back to the database, or that shows an "unsaved" marker, has to know which pair a given entity uses. A single naming is the fix, and I am settling on EntityState.UnChanged for the clean, loaded state and EntityState.Modified for the edited one. The other files in this sweep move to the same two names, so this class must match them or the point is lost. I could add aliases or extension helpers that map each old name to a common meaning. That would keep both vocabularies alive, though, and leave every setter still reading differently. Renaming at the point of use is more direct, and the setters are mechanical enough that each one is a simple swap.

Behaviour must not shift. The guard keeps its shape. Assigning an equal value still does nothing. Assignments made while _isInitalize is set, such as filling fields during a load, still leave the state alone. Only an entity that is currently clean becomes dirty. New or deleted entities, and ones already marked dirty, are never overwritten. The comment above the illnessid setter still describes the rule in terms of "NoChange" and "ContentChanged", so its wording needs a look to match the new names. The operatorname setter is indented with spaces rather than tabs. That is cosmetic, and I will leave the formatting as it is.

Some edge cases need checking. Several of the old names clash across modules: "Changed" means edited in one place, while "Original" and "Old" both mean clean. Any code that compares EditState against a literal number or casts from an integer would silently change meaning if the underlying values move. So the enum's numeric values, and anything persisted or serialised from them, need a look. The same applies to any switch over EntityState that names the old members. Those would stop compiling, which is the easy case, or fall into a default branch if written loosely.

Beyond the entity classes, the shared EntityState definition and every consumer need checking. That covers data-access code deciding between insert, update and delete, and any UI or service code that inspects EditState. All of it probably has to move to the unified names in the same sweep, or the build breaks halfway through.

A test should take an instance in the clean state, set one property to a different value, and assert EditState becomes Modified. Setting the same value should leave it UnChanged. Assignments while _isInitalize is true should not change the state. An entity already in a new or deleted state should keep that state after a property change. Running this across one class per module would confirm the renamed states behave the same everywhere.